The Office-host enum members have been renamed: `CreMSOfficeApplication` now uses `MSExcel` and `MSPowerpoint`. The open-dialog code that sets the workbook format labels still compares against the old `Powerpoint` member. It needs to follow the new names so the project builds again and PowerPoint is still detected correctly here.

In this browsing-model method, `isPresentation` is set by comparing `CnSession.Instance.OfficeApplication.ApplicationType` with `CrConstants.CreMSOfficeApplication.Powerpoint`. That flag decides which format captions are used, starting from the localized "Analysis Workbook" strings. The enum members are now `MSExcel` and `MSPowerpoint`, so the old member no longer resolves. Other callers are being moved to the new names in the same sweep, including the command factory, the settings page and `BrowsingObjectTypes.DefaultDocument`.

The fix is a plain one-to-one rename to `MSPowerpoint`. I keep the equality test as it is rather than rewriting it as "not Excel". Some callers, such as `TlogoCreateModel`, treat every non-Excel host as PowerPoint, but this line tests for PowerPoint directly. A third kind of host would therefore still get the workbook labels, and I don't want to change that here. The check that matters is that a PowerPoint host still takes the `isPresentation` branch and an Excel host does not. I also still need to search for any leftover uses of the old `Excel` or `Powerpoint` members elsewhere.